The test harness can only answer ObreVia's Open and Save As dialogs by accepting a path. So there is no way to check what the client does when a user cancels a file dialog. Tests need to cancel a dialog and then confirm that nothing is transferred or queued.

Right now RunAs hands each dialog path to Desktop.Answer. Answer types the text into the focused box and always presses Return, so every dialog is accepted. The client is changing so that a cancelled ShowDialog leads to a break or return instead of going ahead with an empty FileName. To exercise that, the harness must be able to dismiss a dialog. Answer gains a key parameter that defaults to Return. In RunAs I let a null entry in dialogPaths mean "cancel": I pass Escape when path is null, and Return otherwise. A separate flag array would be an alternative, but null fits the existing params string[] and keeps the callers short. Answer probably already skips typing when the text is null, since its summary says "types text (if any)". That still needs a check.

The test runs send, queuesend, get and queueget with four nulls, then calls viewqueue. It asserts that the queue listing has no "\n0\t" entry and that no local cancelled.bin appears. The doc comment on RunAs should say that null cancels a dialog.